When old unclassified word documents are backed up and purged through the admin OldWord_Action, each backup is saved under its bare file name, and existing files in the backup folder are overwritten. If two documents in different upload folders have files with the same name, only the copy backed up last survives in the Back/Words folder. The other backup is silently lost, even though its database row and original file are then deleted. Every purged document should keep its own recoverable backup, whatever its file is called.

Right now the purge path in the Manager admin controller creates the backup directory if it is missing. It then copies the document's file to backdir plus Path.GetFileName(dir), with overwrite on. The original is deleted only after the copy returns, and a failing copy throws before SaveChanges. So the ordering already protects against losing a file to an I/O error. What it does not guard against is a name collision. Two rows pointing at something like words/old-test/old.txt and words/old-test2/old.txt both land on Back/Words/old.txt, and the second copy quietly replaces the first.

The row is already in hand as model, so I'll prefix the backup name with model.Id and an underscore, giving names like 12_old.txt. The Id is unique per row, which settles collisions across folders. It also keeps the original file name readable, so someone restoring a backup can still see what it was. I could mirror the source folder structure under Back/Words instead. But that means parsing FileUrl and creating nested directories, and it does not help two rows that point at the same path. Turning overwrite off would just make the second backup throw. That would abort the purge for a case that is legitimate. With the Id prefix, leaving overwrite on is harmless. Re-running a backup for the same row rewrites its own file, and that file is the same content anyway.

The existing test only checks that old.txt exists in the backup folder, so it would miss this. I'll seed two documents with the same file name in different folders, writing each folder's name as the file's content. I'll purge the later one first and then the earlier one. Both rows should be gone, and each backup, named after its own Id, should hold its own folder's text. The checks on the returned list link and on the repeat call reporting nothing to process stay as they are.